The result screen scripts still lean on the Boo/UnityScript runtime helpers for plain things: string building, reading array lengths, unboxing table values, and starting coroutines through the old StartCoroutine_Auto call. This ties the project to a runtime assembly and an API that newer Unity versions probably no longer provide, so these scripts risk failing to compile on upgrade. I want the result, rank, intro and result-menu scripts to use ordinary C# and the current Unity coroutine API, while showing exactly the same text, using the same PlayerPrefs keys, and giving the same coin rewards as today.

Right now ResultAct fills CoinNum, TorboNum and ProtectNum by calling RuntimeServices.op_Addition with string.Empty and a Global counter. Every rank loop is bounded by Extensions.get_length on rankRecord or numRank. CoinCalculation reads its two table cells through RuntimeServices.UnboxInt32. The result box, rank box, next box and the unlock message in AniMessage are all started with StartCoroutine_Auto. None of this does anything C# can't do directly. It only exists because the code was written against the UnityScript runtime, and the import of Boo.Lang.Runtime is there just to serve these calls.

The real need is dropping that dependency. StartCoroutine_Auto is probably deprecated or gone in the Unity versions we want to move to, and the Boo runtime assembly probably isn't shipped anymore either. So the cleanest route is to use the language itself: "" plus the value for strings, the array's Length property for bounds, a plain (int) cast for the table cells, and MonoBehaviour.StartCoroutine with the same IEnumerator. I considered writing small local helpers that mimic op_Addition and get_length, but that just keeps the indirection alive under new names and gains nothing. I'm keeping the UnityScript.Lang import, because the coin tables are still UnityScript.Lang.Array values and ripping those out is a separate, bigger job.

The cast is the one spot where behaviour could shift. UnboxInt32 is lenient about what the boxed value is, but a C# (int) cast on an object only succeeds if the box really holds an Int32. The tables are indexed as tableLev[Global.landNum][Global.medalNumber] and return object, so I have to confirm every cell is filled with an int literal. ResultMenuAct's coinLev assigns values like 100, which box as Int32, and I'll check that ResultAct's tableLev and tableCost are built the same way. If any cell held a double or long, the cast would throw where UnboxInt32 did not. String concatenation of ints should give the same decimal text as before, so the rank keys "Rank_" + landNum + "_" + levelNum + "_" + stageNum + "_" + i stay byte-identical and existing saved ranks still load. The ".0" padding for hundredths under 10 isn't touched. The Length bounds are exactly what get_length returned for these one-dimensional arrays, so the loops in SettingRank, RankSave, RankLoad and the rank-sorting code cover the same indices.

The same cleanup has to happen elsewhere or the assembly reference can't go. rankBox builds its PlayerPrefs key and its prefab path "prefabs/stageDifficultTime1/stage…_dif…Time" with deeply nested op_Addition calls. ResultMenuAct has the twin of CoinCalculation, which the comment says must stay in step. IntroDescAct builds the landIcon path, the best-record key ending in "_0", and the medal time strings. I'll convert all of them the same way, keeping the checked(...) arithmetic in rankBox as it is. After that I need to search the rest of the project for any remaining RuntimeServices, Extensions.get_length or StartCoroutine_Auto uses before removing the reference.

For verification, I want to pin down a few things. ItemSync should show the raw coin, turbo and protect counts. A stored rank of 905 should still render as "9.05". The rank key for given land, level and stage indices should match the old format exactly. CoinCalculation with medal 1 at level 2 should still return 164, and ResultMenuAct should award the same amount. Each of the result, rank, next-box and unlock-message coroutines should actually start and run to completion. A quick check that Rank_ entries saved before the conversion load correctly afterwards covers the compatibility risk.